The progress bar test only covers a simple defended level. It never checks the case where a wave's last hipsters are still being hit after the next wave has arrived (A09). We want the test to confirm that the bar never shrinks in that overlap and still ends full. That would catch a regression where hits on lingering enemies pull the fill back.

Today TheProgressBarOnlyGrows enters the default level with the Upgrade_Coffee_100 token and calls Defend. It then watches bar.fillAmount until the Wave_TapToContinue wave comes, within 40 seconds, and asserts the fill never drops and ends at 1. That run probably clears each wave before the next one starts. So the overlap where leftover hipsters from an earlier wave take hits after a new wave begins is never tested, and that is exactly the case where the bar could be recomputed lower.

I'll enter A09 directly, which has this overlap, instead of relying on the defended default level. On each poll I damage every EnemyHealth by 3 through ConsumeHealth, so enemies get hit steadily across wave boundaries without depending on towers. The hand-driven kills may take longer than the defended run, so I'm raising the limit to 60 seconds. The test still pins down three things: the bar starts at 0, it never decreases, and it ends at 1 within 3 decimals. I'll also update the comment to name A09.